In the data frame parser, the 16-bit checksum read just before the 0x0D terminator is held in a variable called `tail`. That makes it easy to confuse with the tail flag byte. Please give it a name that says it is the received sum, so the check and its error message read clearly, with no change in behavior.

After copying the parameter bytes into `p`, the parser reads two bytes little-endian into an int named `tail`. It then reads `tailFlag` and throws unless that byte is 0x0D. Next it builds a `Data.DataFrame` from `type` and `p` and compares `frame.Sum` against `tail`, throwing "invalid data frame sum" if they differ. The comment already says this 16-bit value is the sum sent before the tail. Having both `tail` and `tailFlag` side by side is misleading, because only the flag is the tail. I'll rename `tail` to `receivedSum` everywhere it appears: the two reads, the comparison, and the format argument.

A comment alone would leave the misleading name in place, and this is a local-only rename, so nothing outside this method changes. The read order, the byte combination, the tail check and the message text all stay the same. No new test is needed. Existing parsing tests should pass unchanged.